The HTML fleet report names its local for the number of distinct laptops `laptopParts`. That misleads readers: it holds a count of laptops, not parts, and it feeds the "Batteries" tile's laptop subtitle. It should get a name that says what it holds, with the report's output unchanged. Related unclear names elsewhere in the fleet UI are being tidied at the same time.

The report builder counts laptops as the distinct `ReportId` values across `rows`, because one laptop can report several batteries, as the existing comment notes. The result is stored in `laptopParts` and used once, in the "Batteries" tile, where `Kit.Fmt.Plural` turns it into "N laptop"/"N laptops" beside `rows.Count`. The name suggests pieces of a laptop, which makes the subtitle line harder to check against the comment above it. The logic is right, so this is purely a rename to `laptops`, matching the wording the plural call already uses.

Nothing else in the method should move. The distinct-count expression, the tile arguments and the divide-by-zero guard on "Need replacement" stay the same, so the generated HTML is byte-for-byte identical. The only places to update are the declaration and its single use in the `Tile` call. I do the rename by hand because the variable is local and used once. No new test is needed. An existing report snapshot, if there is one, should still pass, and a case where one laptop reports two batteries should still read "2" batteries and "1 laptop".